When a test script runs "trigger" on an object that has no Collider, the command hands a null collider to the game's trigger handling. The result is a confusing failure deep in game code, or a trigger that silently does nothing. The command should fail at once with a clear error naming the object.

Right now the "trigger" case calls Find(words[2]).GetComponent<Collider>() and passes the result straight to PlayerLoop.Trigger without checking it. The truck's collider lives on a child object such as Truck3Collider, not on Truck3 itself, so naming the wrong object is an easy mistake. When that happens, null probably reaches the trigger handlers, which read its tag or owner. The test then fails far from the real cause, or quietly passes because nothing matched.

I'll check at the command site instead of inside PlayerLoop.Trigger. At that point I still have the name the script used, so the error can say that words[2] has no Collider. An ArgumentException fits a bad command argument. The ?? check only catches a real null, so I should confirm that this harness's GetComponent returns plain null when the component is missing. The new JobTests step that triggers PlayerTrailer0Trigger with Truck3Collider uses the correct path. A test could also pin down that a name without a Collider raises this message.